EnemyAgent registers and unregisters its two notification observers by calling the NotificationExtensions static helpers directly and passing `this` as the first argument. That reads awkwardly and differs from the extension-method style that other battle code is moving to. I want the calls to read naturally on the agent itself, with the same messages, handlers and sender.

In InitPlayer, EnemyAgent subscribes OnSeeTargetChage to "UnitSeeTargetChage" and OnSeeTargetStatusChage to "UnitSeeChage", both scoped to gameObject. OnDestroy removes those same pairs. Every call goes through NotificationExtensions.AddObserver or RemoveObserver with `this` passed explicitly. Since these are extension methods, `this.AddObserver(handler, name, gameObject)` compiles to the same call. The change is therefore purely about readability and consistency. The same rewrite is happening in HeroAgent's Start and OnDestroy, and a Layers ToInt call elsewhere is getting the same treatment.

I am keeping the argument order and the notification strings exactly as they are. That includes the misspelled "Chage" names, because the posting side probably uses those same strings, and renaming them here would silently break delivery. OnDestroy still does not call base.OnDestroy, and I leave that as is. A test should show that the enemy still receives both notifications after InitPlayer and receives none after OnDestroy.